In the crafting-demand code, the value returned by GetFirstRequiredItem is stored in a local called "pieces". That name suggests building pieces, but the value is the single inventory item chosen for a recipe that needs only one ingredient. A similar helper that removes named items uses "players" for a count of what the inventory holds. These names mislead anyone reading or changing the resource-demand logic. The locals should be named for what they hold, and behaviour must not change at all.

In both recipe paths of this plugin, the single-ingredient branch calls GetFirstRequiredItem with either the selected item's quality plus one or the requested quality and amount. It keeps the returned ItemDrop.ItemData in a variable named pieces. It then builds a ResourceKey from that item's m_shared.m_name and m_quality and passes it to ResourceDemand.Start in one place and ResourceDemand.Prepare in the other. The name is wrong: this is an item the recipe requires, not a building piece. Since Valheim also uses "pieces" for build pieces, the current name really can send a reader looking in the wrong place. I'll rename it to required in both places.

The renamed identifier must replace every use inside its own block: the null check and both member accesses. Otherwise the code won't compile, or it will quietly use a different symbol. No other variable named required is in scope in these blocks, so nothing is shadowed. The out parameters (amount and quantity) and the discarded out stay as they are. In the related inventory helper RemoveNamed, I'm renaming players to held, since the value is CountItems on that inventory and not a number of players. I'm keeping this purely as renames: no reordering of checks and no change to the amount or quality arithmetic, including the checked multiplication in the multi-ingredient loop.

No new test is needed for behaviour. The existing check is that the project builds and that crafting with one-of-many and upgrade recipes still starts and prepares demand for the same keys and amounts.